The tax-bracket grid screen (dgvMaliat) does not build. Its add and delete handlers ask the grid to move the current cell to row positions that hDataGridView's position enum does not define. After adding a bracket, or after the delete handler refills the grid with a default row, the cursor should land on the last row.

Both handlers fill a row with the same pattern. cTnzMalAz comes from the previous row's upper bound, or is 1. cTnzMalTa is set to 9999999999999L and cTnzMalDar to 0. Each then calls dgvMaliat.SetCurrentCell, one with eSetCurrentRowType.SetOnNew and the other with SetOnLast. As far as I can tell, neither is a member of the enum. The enum does have LastRow, FirstRow, DontCare and the MiddlRow combinations, plus a few aliases that map screen-specific names onto LastRow. So this file fails to compile.

I could add SetOnNew and SetOnLast as more aliases. But the intent, landing on the last row where the new data sits, is exactly what LastRow means. Using the real member keeps the enum from growing another synonym per screen, so I pass LastRow in both calls. I leave AlsoSetFocus false. The new isForceRefreshStyle parameter can stay at its default.

One edge case: SetCurrentCell returns true without moving anything when there are no rows or columns. That is harmless here, because a row has just been written.

A test should check that the screen compiles. It should also check that after add, and after the delete path that writes the default row, CurrentCell is on the last row.